The map-layer theme factory methods for area, project-bounds area, label, line and point themes each build the new theme in a local called `el`. The name says nothing about what the object is, so the methods are harder to scan and review than they should be. Elsewhere in the map manager, a local spelled `idPropertyDefintion` carries a typo. I'd like these locals to use descriptive, correctly spelled names that match the type they hold. This is a readability cleanup only. Every theme and search definition should come out exactly as it does today, with the same property values.

Each theme factory in this class builds its object the same way. `CreateAreaMapLayerTheme`, `CreateProjectBoundsAreaMapLayerTheme`, `CreateLabelMapLayerTheme`, `CreateLineMapLayerTheme` and `CreatePointMapLayerTheme` each declare `var el = new ...Theme { ... }` with an object initializer. The initializer sets values such as `Colour = THE_COLOUR_BLACK` and `uui_MapLayerDefinition = iMapLayerThemeMapLayerDefinition.Id`, and then the method returns `el`. The name `el` is unclear. It could mean "element", but nothing in the methods backs that up, and it makes every factory look interchangeable when you skim. There is no behavioural problem. The need is only readability and consistency.

I'll give each local the camel-cased name of its type: `areaMapLayerTheme`, `labelMapLayerTheme`, `lineMapLayerTheme` and `pointMapLayerTheme`. For the project-bounds method I'm using `areaMapLayerTheme` rather than something like `projectBoundsTheme`, because the object really is an `AreaMapLayerTheme`. The name should describe the type, not the purpose; the method name already carries the purpose. I also thought about removing the local altogether and returning the `new` expression directly. That would be just as correct, but it changes the layout of every method more than a rename does. Keeping a named local also leaves room to set a breakpoint, or to add tweaks after construction, which the project-bounds variant may well want later. A rename is the smallest edit that fixes what's wrong.

Each local lives only inside its own method body and is used only for the return, so there is no shadowing and no risk of a name collision. I'll double-check that no field or property in this class is already called `areaMapLayerTheme` or any of the other new names. If one exists, the new local would hide it inside that method, which is legal in C# but confusing. The initializer contents stay as they are, so `Colour`, `HatchStyle`, `OutlineSizeUnit`, `SizeUnit`, `SymbolType`, `uui_MapLayerDefinition` and the rest are still assigned the same values.

While I'm in the map manager, I'll fix `idPropertyDefintion` in the metadata search code. That local holds the Location `Id` property fetched through `ServiceLocator.CPM.Model.GetProperty`. It is declared once and used once, in `searchDefinition.Groupings.Add(new Grouping(...))`, so renaming it to `idPropertyDefinition` means changing both places. Nothing else should change: the grouping still uses the Id property, so the saved search still yields one row per location. These are all local names, so no public API, serialization or reflection-based lookup should depend on them. Still, a quick search for the old spellings is worth doing, in case a comment or string mentions them.

A rename alone doesn't need a new behavioural test. The compiler already catches any missed use of the local. If tests for these factories exist, they should pass unchanged. Any new test would pin down the defaults each factory produces. For example, the created theme should have its colour set to `THE_COLOUR_BLACK`, and `uui_MapLayerDefinition` should equal the definition's `Id`. That guards against accidental edits to the initializers during cleanups like this one.